When a hero quest pays out a gambled soul, the hero never actually joins the player's roster. It is filed as an ordinary inventory item, so the soul-list hero cannot be found as a hero afterward. A gambled soul reward should appear at once as a usable hero of the rewarded base, with its experience and rating.

Right now the item-result handler puts ItemType.Gamble_Soul in the same case as Item, SoulPiece and Gamble_Equipment. That branch looks up item data by info.itemId and treats the reward as an inventory entry. The closing comment says souls and towers arrive as whole units in the server's unit lists. That is true for other souls, but apparently not for this reward. So a hero quest's soul-list hero is never put into m_gameUnitList, and a lookup like GetHeroInfo for that hero probably comes back empty.

I'll give Gamble_Soul its own case. It builds a CardData for the current player from info.uuid, the base id in info.gambleResContent, info.unitExp and info.ratingLevel, and stores it in m_gameUnitList keyed by UUID. This copies how the equipment case fills m_equipmentList, and it keeps the change out of the generic item path. I'll narrow the trailing comment to "other" souls. The packet handler should call PageSoulQuest.ProcessingQuestReward with both item infos, so the page can show the hero's first talk. The stage test should talk through that dialogue and assert that GetHeroInfo(6440) is not null.